Failed library synchronizations are traced at the generic "Release" level, so they cannot be told apart from routine messages in the trace output. They should be recorded as errors, consistent with the rest of the code's exception and failure tracing.

In SynchronizeFromLibrary, two branches handle the case where synchronization cannot proceed. In at least one of them this happens because the library Guid is unknown. Both branches only call TraceLibrary.WriteLine with HmTraceLevel.Release, passing "Synchronization failed: " plus the element's label, and show nothing to the user. Release does not say how serious the event is. It reads like a level meaning "always write", not a category. So filtering the trace by severity drops these failures or buries them. The other catch and failure sites in this change move from Release to Error, Debug to Warning, and Debug1/Debug2 to Information/Verbose. I follow that scheme here.

I only change the level argument. The method name, the message text, and the choice to only trace, with no message box, all stay as they are. The other callers write the member as Error. I still need to confirm that the exact casing I use for the error member exists on HmTraceLevel, so it compiles and matches those callers. A test should check that an unknown library Guid produces a trace entry at error level with the "Synchronization failed" message, and still no user prompt.